The test helpers can't drive the race scenes yet. Tests need to open a race with a chosen car and race type, as the menu would leave it, and with English text. They need to get past the countdown to the start. They need to reach GUI elements that have no text and only a style. They also need a tilt that doesn't carry over from one test to the next. Without these, countdown, grid, lap and time-trial behaviour stays untested.

Today the setup routine makes the data directory, resets `Time.timeScale`, clears `Motor.salir` and loads a scene. It never touches `Input.acceleration`, so a tilt from one test would leak into the next. I'm resetting it to `Vector3.zero` in that setup. `Elemento` only matches on `e.texto`. Race HUD buttons are probably drawn with a style and empty text, so they can't be clicked by text. I'm letting a lookup string written as "[style]" match `e.estilo` too. That keeps plain-text lookups working and needs no second helper. `Hay` stays text-only.

For races, I'm adding a helper that starts from "logo" the usual way. It then sets the PlayerPrefs the menu would have saved: `cadCocheSeleccionado`, `tipoCarrera`, and `Lenguaje` set to 1 for English. Then it loads the race scene and waits a frame. I write the prefs after the reset and before the load, so the scene probably reads them on startup. A second helper taps the middle of the screen and waits 6.1 seconds. That is enough for the later waits to be past the start. Tests should pin down four things. The demo car is followed before the tap. The text runs "ON YOUR MARK", "SET", "GO". The time-trial grid is empty. And "Abandonar" returns to menu0.